The window manager breaks in several everyday situations. A fresh manager after a scene reload throws ArgumentException while waking and loading windows. A trailing newline in the UIPath config crashes loading. Closing the last window leaves a stale "current" window. A hidden child window gets destroyed along with a parent that is destroyed on close. A singleton child moved to another parent does not reopen cleanly. SetUIMusic never saves the setting on a first run. All of these should just work, so scene reloads and ordinary UI flows stop failing or losing state.

Two static tables cause the reload failure. In Awake, parentDic gets its three layer transforms through Dictionary.Add. The table is static and never cleared, so a second WindowManager waking after a scene reload throws on the first Add. WindowPrefabsInfo, which the UIPath load callback fills, has the same problem: the next manager's loads Add names that are already there. I could clear the tables in OnDestroy, but then correctness depends on destruction order. Assigning through the indexer is simpler: the newest manager's layers and prefabs replace the old ones, which is what a reload wants, and a name listed twice also stops throwing. I'll rewrite the comments that describe Add throwing so they describe replacement instead.

The config split uses StringSplitOptions.None, so a final newline produces an empty line, and item[1] throws on it. RemoveEmptyEntries drops those lines before count is taken from dataText.Length. That matters, because count has to match the number of Load calls or the ready callback never fires. A non-empty line without "=" still throws, and the comment should say so. Lines that are only "\r" are not empty before the Replace, so CRLF files with blank lines still need a look.

SetUIMusic writes PlayerPrefs only when "UIMusic" already exists. On a first run the choice lives only in mCanPlaySound and is lost. It should always call SetInt. The current test asserts the key is absent after SetUIMusic(0) and then seeds the key by hand. It has to assert that the key exists instead.

Closing the current window sets m_currentWindow = prewin only inside the branch where a window lies beneath. With nothing beneath, the closed window stays current. Moving the assignment out of that branch sets it to null in that case. A test should check that CloseCurrentWindow on the only window makes GetCurrentWindow null, and that CloseAllWindowReturnToFirst then reopens the first window.

When a sub window is closed into m_windowGoBack, it stays parented under its parent window. If that parent has IsDestroyWhenClose, Unity destroys the hidden child with it, and m_windowGoBack is left holding a dead object. Reparenting the hidden child to CommonPannel when it goes into the back list keeps it alive. The test should destroy the parent, wait a frame, check that the child survives under CommonPannel, and check that the first window then reopens.

In the sub-window open path, the final plain else is meant for a fresh instance. It also catches every flag value the earlier branches do not handle. Probably that includes a singleton child that is already open under another parent, which then gets instantiated or listed a second time. Restricting that branch to flag == 0 keeps fresh creation for the case where nothing was found. I still need to check that no other flag value relies on falling into it. The test should open the child under one parent, then under another, check that the same instance comes back with ParentWindow updated, close it, reopen it under the second parent, and confirm it is parented there and not Closed. A further test should clear m_self, wake a new manager, and assert that loading logs no ArgumentException.